Callers that move to a new page have to set its back page themselves before transitioning, and many of them repeat this boilerplate. The application should offer a one-call way to show a page while remembering the current page as its back page. Separately, the scan for storage device directories hard-codes a backslash for the root.

Today MobileApplication only offers Transition(nextPage). Any workflow that wants Back to return to the page it came from has to write nextPage.BackPage = CurrentPage first and then call Transition. GeometryEditProcess.StartGeometryEdit, for example, does exactly that. I'll add an overload that takes a saveCurrentPage flag and then delegates to the existing Transition. I prefer this to changing the existing Transition's behaviour, because other callers rely on it leaving BackPage alone. There are edge cases. A null nextPage must not be dereferenced. Transitioning to the page that is already current must not set its BackPage to itself, since that would make Back loop. In both cases I skip the assignment but still call Transition.

In the storage-directory scan, the root DirectoryInfo is built from a literal "\\". I'll use Path.DirectorySeparatorChar instead, so the root no longer depends on a hard-coded backslash. The GetDirectories loop and its Temporary-attribute check stay as they are. Tests should cover four things. With the flag true, BackPage becomes the prior current page. With the flag false, BackPage is untouched. With a null page, nothing throws from the new assignment. When re-showing the current page, BackPage is not self-referenced.